Two measurement problems need fixing. A metric user's current weight is stored as the raw kilogram value, but the calorie calculations expect pounds, so calorie estimates come out wrong. The blood pressure chart fetches only the systolic history, so the view that draws both systolic and diastolic lines has no diastolic data. Weight should always be kept in pounds, and the blood pressure chart should show both readings.

Today SetWeight copies model.Measurement?.CurrentValue straight into SecurityContext.CurrentWeight and ignores model.IsMetric. CurrentWeight feeds the calorie formulas, which work in pounds, so for metric users the value is off by the kilogram-to-pound factor. The profile code also sets CurrentWeight, and that value is persisted on Login, so a single conversion helper next to CurrentWeight on SecurityContext is the right place. It passes null through unchanged and converts only when metric is true. I would rather call it from each place that writes the weight than convert inside the formulas, because the stored value has to mean one thing in every place that reads it. StartingWeight stays as it is.

For charts, GetChartData asks "api/measurements/chart/{type}" for one type only. The diastolic readings live under BLOOD_PRESSURE_2, and BpView draws both lines from the single ChartValues list. For BLOOD_PRESSURE I make a second call and append its results, then do the usual CreatedOn sort. If either call fails I return without touching ChartValues, so a half-filled chart never appears. A test should check that a metric weight is stored as kg divided by 0.45359237, that a null weight stays null, and that the blood pressure chart includes both types in date order.